When the test engine resets between tests, objects are dropped without their OnDisable running. Static events such as UITweenFrame's visibility events therefore keep handlers from earlier tests. Each test class now clears those statics by reflection itself. Reset should leave no stale handlers, so test classes need no cleanup of their own.

Right now the TweenFrameTests constructor walks the non-public static fields of UITweenFrame, UIScoreDarkBackground and UIPathTween and nulls every field of a delegate type. OfferTests goes further. It nulls every static delegate field, public or not, across the whole assembly of OfferController, and skips only types with open generic parameters. Both comments name the same cause: an earlier engine reset dropped the objects without OnDisable, so the handlers they subscribed stayed in the static events.

I'd rather fix that at the reset, probably in EngineTest's reset path, so dropped objects get disabled and unsubscribe the normal way. With that done, both hand-written sweeps can go. They are fragile: TweenFrameTests misses any new type that holds a static event. They are also blunt: OfferTests wipes public events the test itself may rely on. Once they are gone, TweenFrameTests only subscribes its own log handlers to Application.logMessageReceived, OnMissionVisibilityChanged and OnUITweenFrameVisibilityChanged. A test should pin down that after a reset those events reach only the current test's handlers, so the log holds no entries left over from a previous test.